The TAPI wrapper crashes with a NullReferenceException whenever a telephony event arrives and the host application has not subscribed to the matching event. Typical triggers are digit detection, gathered digits, tone, call info, media changes and call state changes such as connect, disconnect, hold, idle, in progress, offering, queued and unknown. Consumers should only need to handle the events they care about. Separately, when no preferred device is configured (the value is null rather than an empty string), no address gets selected at all. A null preferred device should behave like an empty one and pick the first supported address.

Right now the event dispatch in this class calls each event delegate directly: OnDigit, OnGatherDigits, OnToneEvent, OnCallInfoChanged, OnMediaChanged, and the whole set of call-state events from OnConnect through OnUnknownCallStatus. In C#, an event with no subscribers is null, so raising it throws. Any application that handles, say, OnConnect and OnDisconnect but ignores OnHold or OnMediaChanged will crash the first time TAPI delivers one of those notifications. These calls run from the TAPI event callback, so an exception there is probably especially disruptive.

My fix is to guard each raise with a null check before invoking it. I could copy the delegate to a local first to avoid a race where the last subscriber unsubscribes between the check and the call. That would be more robust, but the direct check matches the style of this code and is a much smaller change. I'm keeping it simple and consistent across every raise site. I won't add empty default handlers to the event declarations. That would touch the declarations elsewhere in the file, and it hides the nullability instead of handling it where the event is raised.

The state bookkeeping has to stay in front of the guarded raises. m_bConnected is set true on CS_CONNECTED and CS_INPROGRESS and false on CS_DISCONNECTED. That still happens whether or not anyone is subscribed, because the assignment comes before the guarded call in each case. Likewise, m_strInfoChange is still computed in CallInfoChanged, and the media description and cause are still computed in the media handler, even when nothing listens.

The address selection loop has a second bug. It checks m_PreferredDevice != "" to decide whether to match by name, and m_PreferredDevice == "" to decide whether to take the first supported address. The existing comment already says a null value passes both checks, so no address is chosen. In that case a null m_PreferredDevice enters the name-matching branch but matches no address name, and m_address is never assigned from the loop. Using string.IsNullOrEmpty in both conditions makes null and empty behave the same: take the first address whose media type (8 for voice mode, 16 otherwise) is supported. The name comparison runs only when there is a real preferred name. I'll rewrite the comment to describe the new behaviour.

One edge case remains. If a preferred device name is given but matches no address, the loop still leaves the address unselected, as before. I'm not changing that here, since it is a separate decision about fallback behaviour. It also still needs a look whether callers check that m_address ended up null after the loop. I don't think anything outside this file needs to change, because the event signatures and public surface stay the same.

For tests, I'd create the wrapper with no event subscriptions and feed it each event type: digit, gather digits, tone, call info change, media event, and every call state. Each one should complete without an exception, and m_bConnected should still flip correctly on connect, in progress and disconnect. For address selection, I'd check three cases against a mock set of addresses. A null preferred device and an empty one should both select the first supported address. A matching name should select that named address.